The weapon's installed-technology flags update correctly after loading, but the event wiring that keeps them in sync is repeated by hand in two places: the constructor and the index/position change path. Any future caller of FillInventories that forgets the loop leaves the flags stale. The subscription should happen wherever inventories are filled, so it cannot be missed.

Right now the constructor calls FillInventories and then loops over Inventories to hook each inventory's TechnologySlotsChanged to NotifyTechnologyProperty. The position-change path clears Inventories, calls FillInventories again and repeats the same loop. The wiring is tied to the callers rather than to the method that creates the inventories. I'll move the loop to the end of FillInventories, right after AddToInventories<InventoryWeapon>, so every freshly filled set of inventories is wired. Then I'll drop both hand-written copies. Subscribing inside AddToInventories itself would be another option, but that is probably shared base behaviour with other callers, so keeping the change local to this class is simpler.

There is one edge case. FillInventories iterates all of Inventories, not just the newly added ones. If it were ever called without clearing first, older inventories would get a second handler. The position path clears before refilling, so that holds today. A test should change a technology slot after construction and again after a position change, and check that the flag notification fires exactly once each time.